The feed clients can't be driven through a single common client contract, so callers need code specific to each class to set the session, URL and instruments, to attach handlers, and to read status. SocketFeed should work through that contract like the other clients. Its status-change notifications should also carry the connection status, not the instrument list, so that status listeners see states such as BROKEN.

SocketFeed already declares ClientBase, but its members carry unclear, class-specific names. The URL is kept in a field called Log, the instruments in Profile, and the events are named Do_OnTextMessageReceived, Do_OnOrderbookReceived and Do_ListChanged. A caller holding only a ClientBase has no uniform way to reach them. A worse problem is that the three places that raise Do_ListChanged pass Profile: after open, at the second notify point, and in the error path that sets Status to ConnectionStatus.BROKEN before enabling _reconnectTimer. A status listener therefore gets the item list instead of the state that just changed. I'm changing all three to pass Status.

For the contract I'm adding explicit ClientBase implementations that forward to the existing members. That leaves the public surface and current callers alone, which is the same way the sibling clients (QuoteClient, MarketDataClient, WebSocketClient2 and the rest) are being wired up. The mappings are Session to Session, Url to Log, Instruments to Profile, and the three Add*Handler methods to the matching events. I'm not writing explicit Status, ConnectAsync or DisconnectAsync here. They are probably satisfied by existing public members, but that still needs a look. A test should subscribe through AddStatusHandler, force the error path, and assert that the handler receives BROKEN. It should also check that setting Url and Instruments through the interface updates Log and Profile.